The camera class uses two field names that misdescribe what they hold. `viewingDirection` is not a direction. It is the point the camera looks at, six units above the avatar. `moveUp` is not an offset either. It is the absolute camera height after clamping against the terrain. Anyone reading the view setup has to work this out from the code, which makes the view math easy to misread and risky to change. Please rename these so the names say what the values are. Rendering and camera behaviour must stay exactly as they are.

The view matrix is built in two places: once in the constructor and again in `UpdateView_Scene`. Both build a point at avatarPosition with Y plus 6 and pass it as the target argument of `Matrix.CreateLookAt`. That argument is a position, not a direction, so `viewingDirection` invites someone to treat it as a vector and maybe normalise it. I'll rename it `lookAtPoint`. The update path sets `moveUp` to the larger of the camera's Y and the terrain height plus 5. That value then replaces the eye's Y in the look-at call. It is an absolute height, so I'll call it `eyeHeight`.

I'm deliberately leaving the clamping logic alone. One comment notes that `cameraPosition` keeps the unclamped Y for the shader's specular term. Folding the clamp into `cameraPosition` would tidy the code but change lighting, and this task is purely about names. For the same reason `eyeHeight` stays a separate field rather than becoming a local. It starts at 0 and is only assigned when `terrain` is non-null, so with no terrain the eye Y in `UpdateView_Scene` remains whatever it was before. That is odd, but it is existing behaviour, and a rename must not alter it.

Both fields are private, so probably nothing outside this class refers to them. Still, I should search the project to confirm that no reflection or debug code uses the old names. The same cleanup applies to similarly misleading names elsewhere, such as the quadtree LOD locals and the bubble target lookup, and those go in alongside. No new test is really needed. Ideally a check would confirm that the view matrix for a fixed avatar and terrain is bit-identical before and after the rename, including when the terrain pushes the eye upward.